Tapping a click bonus that offers gems or coins gives the player nothing: the bonus disappears, but the gem balance and the city's money stay the same, and nothing is saved. The tap should pay out. A gems bonus should add its gems to the player's gems, and a coins bonus should add its amount to the current location's capital. Both should be written to the save so that they survive a restart.

The save component listens on _eventManager for a fixed set of events, such as avatar purchase, game over and video ad reward. Each handler changes the result of GetLastSave() and then calls Save(). There is no listener for ClickBonusUsedEvent, so a used bonus never reaches the save. The simplest fix is to follow the existing pattern. I subscribe to ClickBonusUsedEvent in OnEnable, unsubscribe in OnDisable, and add an OnClickBonusUsed handler that checks the bonus type. For a ClickBonusGems it adds gems.Gems to save.Gems. For a ClickBonusCoins it adds coins.Value to the Capital of save.GetLocation, using the name of the current location from DataShareSystem's CurrentLocation. This needs a using for ClickBonuses.

Tower and upgrade bonuses are probably paid out by other parts of the code, so this handler should ignore them. It still calls Save() for them, which is harmless. I am adding a doc comment saying this, so nobody expects every bonus type to be handled here. Coins go to the current location only, not to every location. A test should tap a gems bonus and then a coins bonus, restart the world, and check that the gem count and the capital of the current location ("Megapolis" in the test setup) were both kept. That shows the values really went through Save() and did not just change in memory.